When the instrument is online but the Cortex reports an active error, such as a furnace fault, the instrument status label in the navigation bar should turn red. Users should see that something needs attention even when the connection itself looks healthy.

The existing UI-request test sets up a running calibration document, marks the transducer as not ready for an experiment, and calls `GetUIRequest`. It then checks that the running doc becomes the active doc and that "GotoActiveDocument" is offered. It also checks that `Labels[2]` has two context menu items and that `Labels[3]` shows "nav_plain_red". Nothing in that test says what image `Labels[2]` carries when the device holds an error. Probably the code that picks that image looks at connection and readiness only, and ignores the Cortex error list. That would leave the label looking normal during a fault.

I want the image choice for that label to also consider active errors on the device. I will extend this test so it is pinned down. Before the UI request, I call `host.Device.Cortex.AddError` with a `MercurySyslogNotificationStatus` at `SystemLogLevelEnum.Error`. I then assert that `Labels[2].Image.Tag` is "nav_plain_red". The existing assertions on the active doc, commands, menu count and `Labels[3]` stay as they are, so the error must not disturb them. Whether lower severity levels should also turn the label red still needs a look in the status logic. This test covers only the Error level.